This service file contains small readability problems that make it harder to maintain than it needs to be. There is a misspelled local (`bateryOutputJson`), and the battery JSON is deserialized through an untyped call followed by a cast. Catch variables have inconsistent names such as `exRi`, `exRdf` and `exUi`. The flag check computes a bit mask and then rebuilds the same shift instead of reusing it. I want the code tidied so it reads consistently with the rest of the service layer, with no change at all to runtime behaviour.

Today `RetrieveBatteryValueFromService32Bits` decodes the base64 output into a local spelled `bateryOutputJson`. It then calls the non-generic `JsonConvert.DeserializeObject` with `typeof(List<BatteryInfo>)` and casts the result. The generic overload `DeserializeObject<List<BatteryInfo>>` gives the same list without the cast and reads more directly, so I'll switch to it and fix the spelling. In the update method, `mask` is already computed as `1L << 28`, yet the XOR line writes the shift out again. I'll reuse `mask` in the XOR and drop the redundant parentheses around it in the condition. The value is identical, so the bit is still only toggled when it is set, which clears it.

The three catch blocks use ad-hoc names (`exRi`, `exRdf`, `exUi`) whose meaning is unclear. Each block sits in its own scope, so renaming all of them to `ex` is safe and makes the error handling look uniform. Each still passes the exception to `ErrorHandler.getInstance().handle`. I'm not touching control flow. `tmp` is still null when the second try fails, and `RemoveDisabledAlertsFromXml` still runs after both try blocks.

The sibling service file gets the same treatment: clearer local names, and locals declared where they are assigned instead of pre-initialized to null or empty lists. That keeps the two files consistent. Since this is purely cosmetic, a test only needs to pin that behaviour is unchanged. Given base64 JSON for a battery list, the same alert is produced under "BatteryPerformance". With bit 28 set in `customFlags`, the returned object has it cleared, and other bits are untouched.